Several local names and parameters in the image-processing code are misspelled or say the opposite of what they mean, which makes the code hard to read and easy to misread. The rotation parameters of `CreatePicture` and `WhiteAndBlack` are spelled inconsistently. The flag in `WhiteAndBlack` reads like "the image is black and white" but is actually set when conversion is needed. The half-line-width offset in the table drawing has an opaque name. A matching flag in the loading-form close loop has the same problem. Clear, accurate names are wanted, and behaviour must not change at all.

The code works, but its names mislead. `CreatePicture` takes a parameter spelled `rotition` and `WhiteAndBlack` takes one spelled `rotiton`. The second one feeds `RotateImg(image, 360 - rotiton)`. In `WhiteAndBlack`, `isblacthwite` starts false. It is set true in two cases: when the pixel scan finds a pixel that fails the black/white test, and when `huidu` is non-zero. The branch that follows then does the conversion. So the flag really means "this image needs converting", which is close to the opposite of what its name suggests. In the table grid drawing, `h_5` holds `table_linew / 2`. That is the offset the existing comment describes, the one that keeps each stroke inside the bitmap edge.

I am renaming rather than restructuring. I'll use `rotation` for both parameters, `needConvert` for the flag and `halfLine` for the offset. I could flip the flag's sense to make it match its old name, but that would mean inverting every assignment and condition, and each one is a chance to bring in a bug. Renaming keeps every comparison and assignment exactly as it is. The `needConvert == true` comparison stays too. It is redundant, but changing it is not the point here. The same reasoning applies to the close-retry loop in the loading-form code. There `isRunning` is set true just before `LoadingForm.Invoke(...Close)` and back to false when that throws, so it tracks whether the close succeeded. I'll call it `closed` and leave the `errorTime < 20` bound alone.

Renaming parameters of public methods changes no signatures for positional callers. Any caller that passes these arguments by name, such as `rotition:`, would stop compiling, so I still need to search the project for named-argument uses. I also need to check the rest of `CreatePicture`'s body for every use of the old parameter name, because a missed reference is a compile error, not a silent bug. The local renames are fully contained in their methods.

Since behaviour must be identical, a test should pin down the existing results. A colour or grey image with `huidu == 0` must still be converted. A purely black-and-white image with `huidu == 0` must skip conversion. A non-zero `huidu` must force conversion. The returned bitmap must be rotated by `360 - rotation`. For the grid, the output pixels for a given row count, column count and line width should match the output from before the rename.